Ground link message headers are read back with a plain binary formatter, so a serialized message can bring any type at all inside its headers. They should hold only what transport headers are made of, and reading headers that hold anything else, such as a Version, should fail with a SerializationException. Separately, a ground connection that carries a binary metadata entry next to its shared key and server id headers must still open.

Today the Serializer property of GroundLinkMessage returns a bare BinaryFormatter, so RawHeaders rebuilds whatever types the stream names. I want the formatter to get a SerializationBinder that accepts only the types in a TransportHeaders graph: TransportHeaders itself, ArrayList, DictionaryEntry, Hashtable, CaseInsensitiveComparer, CaseInsensitiveHashCodeProvider and CompareInfo. Every other type name throws a SerializationException that names the type. The accepted types are resolved from the core library's assembly. I would rather refuse what is not listed than try to list what to refuse, because only a short, known list of types can sit in these headers. The failure shows up when RawHeaders is read, not when the message is deserialized, since the headers are deserialized lazily.

The test builds TransportHeaders holding a Version, runs it through CreateRequest, Serialize and Deserialize, and expects RawHeaders to throw. A Version is a core-library type that transport headers never contain, so this checks the allow-list and not merely assembly matching. Alongside it, I add a test that opens OpenGroundLinkChannel with a "-bin" metadata entry. The connection must still register under "ground", so the header reading on the cloud side probably has to tolerate non-text entries. I still need to check how that code reads metadata values. The test uses WaitUntil with a 15-second limit and always disposes the call and shuts the channel down.